Field probe drivers misreport what they measure. Every Narda NBM5xx probe claims the electric-field type, including the HF magnetic models, and the demo probe reports an unrelated type. Each driver should report its real field kind (electric or magnetic), a three-axis sensor, and an external connection, so consumers can tell probes apart.

Right now the demo field probe sets FieldProbeType to FIELDPROBETYPE.MGA and publishes a read-only "Axis" parameter built from AXISTYPE.XYZ. The Narda drivers all use FIELDPROBETYPE.EF, even HF0191 and HF3061, whose limits are in A/m. They also use SENZORTYPE.COM. The enum names mix up field kind, axis layout and transport. I'm moving to E/H for field kind, ThreeAxis for the axis layout and External for the connection, and updating every driver together, so none is left on an old name. The demo probe becomes E, which is a plain electric-field default. Its "TestParam" parameter keeps its name because PreInit1 looks it up by name.

The "Axis" string value changes from "XYZ" to "ThreeAxis" because it comes from ToString(). Anything that compares against the old text, or reads stored settings that hold it, still needs a look. A test should check that each driver reports the expected FieldProbeType, that the HF models report H, and that every driver's "Axis" parameter reads "ThreeAxis".